The parsing code in GameLib that turns server ErlArray payloads into TeamRoleInfo entries and CityWall entries stores each element in a local named `temp`. The name says nothing about what the value holds, so anyone reading or debugging the field-by-field parsing has to stop and work out what `temp` is. Readers should be able to see at a glance that each value is one role record or one wall record. Parsing behaviour must stay exactly the same.

In both loops the code casts each element of the outer ErlArray to an ErlArray and keeps it in a local called `temp`. It then reads fixed positions from that local. For a role it reads sid, Level, stage, star, pos and fight from indices 0 to 5. For a wall it reads sid, number and lv from indices 0 to 2. Each value is turned into a long or an int with StringUtils. Nothing is broken. The only problem is that `temp` hides the meaning of the value, and the two loops share that same vague name, which makes the long run of positional reads harder to check against the record layout.

I plan to rename the local in each loop to show what the element is: `roleEntry` for the team role record and `wallEntry` for the city wall record. This is purely a rename inside each loop body. The casts, indices, conversions and the `list.Add` calls stay exactly as they are. I am deliberately not touching anything else. I will not add a null check after the `as` cast, and I will not pull the positional reads into a helper. Either of those would change behaviour or grow the scope beyond a readability fix.

Each local is scoped to its own loop, so the new names cannot clash with other variables in the surrounding methods. Nothing outside these loops refers to them, so no other code needs to change. No new test is needed because behaviour is identical. Any existing parsing tests for team role info and city walls should still pass unchanged, and a compile is enough to confirm the rename is complete.